Grids bound to query results from SqlTable-style data methods don't show their intended formatting. Forms look columns up by uppercase names, such as "STATE" or Columns["DeclareMoney".ToUpper()], but the columns come back named as written in the SQL. Those lookups must work again. Results of FindBySQLString and paged queries must keep their query spelling.

Today the grid control's DataSource setter detaches the selection column, stores the value and hands it straight to gridControl1. Column names stay as the query returned them. Form code that compares e.Column.FieldName to "STATE" or indexes Columns by an uppercased name finds nothing, so the formatting is silently skipped. I won't uppercase every bound table, because FindBySQLString and the paged query results are read elsewhere by their query spelling. Instead the data layer marks SqlTable results with an UpperFieldNames extended property and removes that mark on the other two paths. The grid renames columns only when the mark is present.

The setter accepts either a DataTable or a DataView, so for a view I take its Table. Null is a no-op. I rename a column only when its uppercase form differs and table.Columns[upper] resolves to that same column. That skips renaming if another column already holds the exact uppercase name. A test should bind a marked table and an unmarked one, then check which columns come out uppercased.